On the historical pages, the discrete button opens Screen35 but writes 102 into ScrN. Function1 reads ScrN to decide where Screen50 returns to, so these pages come back to the wrong place. The discrete buttons on Screen33, Screen33MA and Screen35 should write Screen35's own code, 103. A test should cover all three pages, since the existing one only checks that Screen35 stays visible.

Right now Screen33's Button22, and Button28 on Screen33MA and Screen35, all run SetValuetoTag(ScrN, 102) and then GotoPage(Screen35). The designer's Clicked script for Button28 also carries 102. Every other button seems to write the code of the page it opens, and Function1 uses that value to navigate back from Screen50. So 102 is probably a copy slip from a neighbouring page, and it sends the return trip to the wrong screen. The fix is to write 103 in every handler and in the designer script. Fixing only Function1 would be wrong, because it would hide an inconsistency that exists only on these buttons. Other places that might write 102 for Screen35 still need a look.

The current test only clicks Screen35.Button28 and checks visibility. I'll turn it into a theory over the three page and button pairs, and use reflection on MainForm and the page type to find the controls, which needs ControlsLib for ScreenFm. A scheduler tick can change the page right after the click. So I'll check that Screen35 is visible and Screen34 is not inside the same UI call as the click, and then assert that ScrN equals 103. The test then resets ScrN and returns to Screen1.